The grid tests cannot run in parallel because Mono's drawing library is not thread-safe, so the whole assembly has parallelization switched off. Each test also builds its own form and workbook. I want every test to run its grid work through one shared hosting path, so that this global switch can go.

Today SheetsAreAddedFoundMovedRenamedAndRemoved creates a Form and a bare KDSWorkBook on the test thread and disposes the form at the end. The GridEventTests do the same through their NewBook helper. Because grids get built on whatever thread xUnit picks, the assembly carries DisableTestParallelization. I am moving the setup into a single Host.Run((book, sheet) => ...) entry point that hands the test a workbook and its sheet. The workbook work then probably runs in one controlled place and not on arbitrary test threads. That lets me drop both the attribute and NewBook, and it keeps the setup out of each file.

In this test the body stays the same. The using block becomes the lambda, and the sheet argument goes unused. This test ends by calling ClearSheets and leaves the book with no sheets. I still need to check whether Host gives each call a fresh book, or whether a later test could inherit that empty state. Before, this test never set a size or Dock, and the helper did. So the book's geometry may differ now. That needs a look even though this test only checks sheet events and counts. The test should still pin the same event order and the same final empty Sheets collection.